The code that finds which process owns a TCP listener on a given address and port is hard to follow. The endpoint built from each table row is named as if it were the remote side, when it holds the row's local address and port. The address being searched for has an unclear short name. Readers can easily misread which side of the connection is being matched. The names should say what each value holds, and lookup behaviour must stay exactly the same.

Today the lookup parses the requested `addr` into `baddr`. It fetches the extended TCP table with owning PIDs and walks each `MIB_TCPROW_OWNER_PID`. From each row it takes `dwLocalAddr` into `baseAddr` and assembles the local port from the four port bytes. It wraps both in an `IPEndPoint` called `remoteEndPoint`. When the endpoint's address text equals `baddr`'s text and its port equals `port`, the row's `dwOwningPid` is returned. The logic matches on the local side, but the name `remoteEndPoint` says otherwise, and neither `baddr` nor `baseAddr` says what it is. That mismatch is the whole problem.

I'm renaming only. `baddr` becomes `wantedAddr`, `baseAddr` becomes `localAddr`, and `remoteEndPoint` becomes `localEndPoint`. This keeps the wording consistent with `dwLocalAddr`, `localPort` and the existing comments. I'm not restructuring the comparison or the port arithmetic. Those touch behaviour and deserve separate scrutiny. Here they stay exactly as they are: the string comparison of addresses, the byte shifts for the port, and the `break` on the first match.

All three variables are locals inside this block, so nothing else in the project should need to change. It is still worth checking that no other reference to the old names sits further down in this method. Because behaviour is meant to be identical, a test should pin down the current results. It should check that a query for a bound address and port returns that listener's PID, and that a non-matching address or port returns the same value as before the rename.